The live chat window opens a LiveZilla URL whose server address is written into the code. When the chat server moves, or differs between environments, the application has to be rebuilt. The chat host should come from the application's configuration instead, so it can change without recompiling.

Right now the method that builds the chat URL hard-codes the server address in both branches. The anonymous branch runs when DorreVia.User has an empty Username or EMail. The other branch appends the Base64-encoded, URL-encoded name and email as the en and ee parameters. I want the host to come from an appSettings entry named "ChatServer", read through System.Configuration.ConfigurationManager. The path /livezillaRalvaren/livezilla.php and the query string stay exactly as they are. Only the host part becomes configurable. I'm not making the whole URL a setting, because the path and parameters belong to the code. I also keep the http scheme.

Both branches have to change, or one of them stays pinned to the old server. The project probably needs a reference to System.Configuration, and the config file needs the ChatServer key. If the key is missing, AppSettings returns null. The URL then becomes "http:///livezillaRalvaren…", so I should check that every deployed config has the key. A test should check that the built URL uses the configured host in both the anonymous and the identified case.